Cards with the late-maturing growth type currently get their stats backwards. They start at the maximum at level 1 and fall to the base value at the top level. Late growers should rise from the first value to the maximum, with most of the gain near the top, like the other curves.

In the MATURE_LATE branch of the status calculation, the factor is 1.0f - Mathf.Log(targetLevel, maxLevel). At level 1 the log is 0, so the factor is 1. At maxLevel it is 1, so the factor is 0. Since val is (maxValue - nowValue) * a3 + nowValue, the stat begins at maxValue and drops to nowValue, which is the reverse of a growth curve. The comment even says so. I want the precocious curve mirrored instead: 1 - log base maxLevel of (maxLevel - targetLevel + 1). That is 0 at level 1 and exactly 1 at maxLevel, because log of 1 is 0, so FloorToInt lands on maxValue. It stays small in the middle, which gives the late growth. Simply dropping the complement from the old factor would also fix the endpoints, but the curve would then be early rather than late. A maxLevel of 1 makes the log base degenerate, and that probably deserves a look.

The test should pin down the endpoints for all three grow types. Level 1 gives the first value and the top level gives the maximum. It should also check that at a middle level the precocious value is above NORMAL and the late value is below it.